When connection data or the designer is missing while adding a wire, the code still tries to show the "does not allow connections of the current wire type" notification through the designer. With no designer, that call has nothing to run on and can fail. The add should simply be declined quietly in that case, and the existing message should still appear whenever a designer exists.

Today freePorts starts at -1 and stays there when Project.Project.Instance.Connections is null or command.designer is null. Afterwards any negative freePorts leads to command.designer.UI.ShowNotificationBar. A product that allows no ports of the wire type is meant to get that message. But the missing-designer case also reaches it and dereferences a null designer. That is a crash, not a reminder. The comment even says the missing-data case deliberately shares the message, which only works when there is a designer to show it.

The smallest fix is to require command.designer != null before showing the notification. I will keep -1 as the sentinel so addEntity stays false in those paths. Missing connections with a live designer still show the reminder, as before. A zero free-port count still shows nothing and just blocks the add. I will update the comment to match.

A test should cover three cases. A null designer gives no exception and no entity. Null Connections with a designer shows the reminder. A product with no allowed ports shows the reminder too.